The task editor's folder picker for choosing a backup location creates a FolderBrowserDialog each time and never releases it. Repeated use leaves native dialog resources waiting on the garbage collector. The dialog should be released right after use, with no change to what the user sees or gets.

Right now the code makes sure the default path exists, creating it if needed. It then builds a FolderBrowserDialog, sets the Ukrainian description and SelectedPath, and shows it. On OK it copies SelectedPath into ultraTextEditor1.Text. The dialog wraps native resources and implements IDisposable, but nothing calls Dispose, so each click leaves an undisposed component for the finalizer to clean up.

I'll wrap the dialog in a using block. Dispose then runs however ShowDialog returns, OK or cancel, and also if an exception is thrown. That is simpler than a manual try/finally, which does the same thing with more noise. The description, initial path and OK handling stay exactly as they are, and SelectedPath is read inside the block before disposal. Nothing else depends on the dialog instance, so nothing else needs to change. Disposal has no visible effect, so a manual check that choosing and cancelling still behave as before is enough.